The code that builds the shared and per-frame functional group sequences writes the DICOM group number 0x5200 as a bare hex literal, several times over. These repeated magic numbers should become one named reference, so the tag's meaning is clear and cannot drift between call sites.

At present the code calls _manager.SetDataElement and then _manager.GetDataElement with group 0x5200 for two sequences. Element 0x9229 is the shared functional groups sequence and element 0x9230 is the per-frame functional groups sequence. That is four places holding the same raw literal. A typo in any one of them would quietly put or fetch the sequence under the wrong group, and the number alone does not say what it stands for.

I will use a named constant, GROUP_5200_TAG, at all four call sites. The constant is not added by this change, so I still need to check that it is declared somewhere the class can reach and that its value is exactly 0x5200. I am leaving the element numbers and the other groups, such as 0x0018, as they are. Output must stay byte-identical, so a test should check that both sequences are still written and read back under group 0x5200.